The parsing code that reads child elements gives each child its own subtree reader, and those readers carry opaque names such as input_0003, input_0008, A_2 or cond_1. The names say nothing about which element is being read, so anyone tracing a parse bug must check the LocalName test above each one to learn what a reader covers. I want each reader named after the element it reads, in CustomGeometry and in the other parser classes with the same pattern. This is a readability cleanup only, and parsing must behave exactly as it does now.

In CustomGeometry the loop checks r.LocalName against "avLst", "gdLst", "ahLst", "cxnLst", "rect" and "pathLst". For each match it calls r.ReadSubtree(), calls Read() once so the new reader sits on the child's start tag, and passes that reader to GuideList, AdjustHandleList, ConnectionList, TextRect or PathList. Then it uses continue. The readers are named input_0003 through input_0008, and the numbers have no link to the elements. The same shape, with names just as uninformative, appears in GuideList for "gd" and in the timing and color classes.

I plan a purely mechanical rename. Each reader takes the element's local name plus "Reader", giving avLstReader, gdLstReader, rectReader, cTnReader, srgbClrReader and so on. I keep the element name rather than the field name (adjustValues, textRect) because the reader's scope is the XML element, and the field can differ, as rect versus textRect shows. I don't pull the repeated ReadSubtree/Read pair into a helper. That would change the structure of every generated-looking branch and widen the review for no behavioral gain. Each name is local to its own if block, so the new names can't collide. The existing comments about continue and the subtree confinement stay as they are.

The remaining work is applying the same convention to every other parser file that uses this pattern, so the codebase stays consistent. Since behavior shouldn't move, existing parse tests over custom geometry, timing and color elements should pass unchanged. A useful check is a round trip of a custGeom with all six child lists present, asserting that each field is populated and that the outer reader ends positioned after the element.